Typed reference getters in the OMS document classes, such as those for rf_LSID and rf_FinlID, throw a NullReferenceException when the link is empty. Reading an unset reference should give null so callers can test for it. Today every caller has to guard the raw ID field first.

Right now each typed getter calls GetReferenceValue for its column and wraps the result straight away in a new LS, Finl and so on, reading r.DocObjSet and r.DataRow. When the reference is empty, GetReferenceValue returns null, so that member access throws instead of telling the caller "no value". The comments on these getters even say so. I want the getter to return null when the instance is null and otherwise build the wrapper exactly as before. A plain conditional on r keeps each getter self-contained, in the same one-expression style the other classes use. Wrapping every call site in try/catch or making callers check the ID column first would only move the same problem around.

The same pattern repeats across the other document classes (LPU, Person, MKB, OKATO, TenderType, SFO and more), so I apply the identical null check there and reword the comments that promised a throw. I leave the setters alone. They still read value.ID and still throw on null. A test should pin down two things: an empty rf_LSID or rf_FinlID yields null rather than throwing, and a filled reference still yields a wrapper over the referenced row. Callers that relied on catching the exception probably need a look.